The `On.tk2dSpriteAnimator` hook class declares events such as `SetSprite`, and each of those events is typed by a `hook_…` delegate. Those delegates, and the `orig_…` delegates that hook handlers receive, are never declared, so the hook surface for `tk2dSpriteAnimator` does not compile. Mods that want to intercept animator methods such as `Play`, `SetFrame`, `UpdateAnimation` or `LateUpdate` cannot use it.

Every hookable `tk2dSpriteAnimator` method needs a matching pair of hook and orig delegate types, including overloads and the constructor. The delegates should stay hidden from IntelliSense, like the rest of the generated hook API.

At present, the `tk2dSpriteAnimator` section of the `On` namespace exposes events whose `add` and `remove` accessors call `HookEndpointManager.Add<hook_SetSprite>` and `Remove<hook_SetSprite>`. They resolve the target with `typeof(global::tk2dSpriteAnimator).GetMethod("SetSprite", new Type[]{typeof(global::tk2dSpriteCollectionData), typeof(int)})`. The events and the generic arguments name `hook_…` types, but nothing in the class declares them, and nothing declares the `orig_…` types a handler would take as its first parameter. The cause is simply missing declarations, not wrong lookup logic.

The fix is to declare, inside the same partial class, one `orig_X` and one `hook_X` delegate per hooked method. `orig_X` takes the instance as `self`, followed by the method's parameters. `hook_X` takes an `orig_X` first and then the same parameters.

Overloads need distinct names. I follow the suffix convention the event names probably already use:
- `Play`, `Play_string`, `Play_tk2dSpriteAnimationClip` and `Play_tk2dSpriteAnimationClip_float_float`
- `IsPlaying_string` and `IsPlaying_tk2dSpriteAnimationClip`
- `PlayFrom_float`, `PlayFrom_string_float` and `PlayFrom_tk2dSpriteAnimationClip_float`
- the matching `PlayFromFrame` variants
- `SetFrame_int` and `SetFrame_int_bool`

The constructor gets `orig_ctor` and `hook_ctor`. `SetSprite` keeps its plain name because it has a single signature. Each name has to match exactly what the corresponding event refers to, or the class still won't compile. I need to go event by event against the existing declarations.

I considered collapsing these into one generic delegate shape, or using `Action`/`Func`. I'm not doing that because the events are strongly typed per method, and handlers are written against `orig_X` by name. Named delegates per method also keep the shape consistent with the other hook classes being filled in alongside this one. Those include the nested `AnimationCompleteDelegate` and `AnimationEventDelegate` classes under `tk2dAnimatedSprite`, plus `iTween` and `HeroAnimationController`, which follow the same orig/hook pairing. Every delegate carries `[EditorBrowsable(EditorBrowsableState.Never)]` so these plumbing types stay out of completion lists. This file uses the short attribute form, so it needs `using System.ComponentModel;`. That still needs a look, because some sibling files spell the attribute fully qualified.

The real risk is the signatures. `HookEndpointManager` builds a detour from the delegate, so a hook delegate whose parameters or return type differ from the target method fails at hook time, not at compile time. I have to check each delegate against `tk2dSpriteAnimator`:
- Value-returning methods such as `GetClipById`, `GetClipByName`, `GetClipIdByName` and `IsPlaying` are the first thing to check.
- `ProcessEvents` takes three ints.
- `WarpClipToLocalTime` takes a clip and a float.
- Private members such as `ClipIdError`, `ClipNameError`, `SetFrameInternal` and `OnAnimationCompleted` are hooked too, so their lookups probably need non-public binding flags in the events.

A test should reflect over the nested `On.tk2dSpriteAnimator` types. For each event it should assert three things:
- the `hook_` type exists;
- the `MethodInfo` the event resolves is not null;
- the delegate's `Invoke` signature minus the leading `orig` and `self` matches the target's parameter list and return type.

A second test should attach and detach a trivial handler on `Play_string` and on `SetFrame_int_bool`. That confirms overload resolution lands on the intended method.